The rule for suggesting the next order and code is copied into two places: the generic master-data repository and the customer repository. Both take the highest existing value plus 10, with codes read as numbers stored in text. I want that rule kept in one shared place so the two repositories cannot drift apart when it changes.

Right now `MasterDataRepository.GetNextOrderAsync` takes the max of `Order` over `Entities`, cast to `uint?` so an empty table gives 0, then adds 10. `GetNextCodeAsync` loads every `Code` into memory, parses each with `int.TryParse` (treating non-numeric codes as 0), takes the max with `DefaultIfEmpty(0)`, and returns that plus 10 as a string. `CustomerRepository` does exactly the same against `database.Customers`. The logic is duplicated word for word.

I'll move both computations into a small internal static helper that accepts an `IQueryable<uint>` of orders or an `IQueryable<string>` of codes. Each repository then passes a `Select` projection, so the max query still runs in the database and the codes are still fetched as a list. Behaviour stays identical: an empty table gives 10 for both the order and the code, non-numeric codes count as 0, and the result is the highest number plus 10. The methods can drop `async` and return the helper's task directly. A test should check, for both a master-data entity and customers, that an empty set yields 10/"10" and that mixed codes like "A1" and "30" yield "40".